The RF and transceiver command classes name their ITransceiverProtocol dependency inconsistently. Some use the misspelling "protocal" and others use "transComs". This makes the code harder to read and search. Every command class should use one correctly spelled name for this dependency.

IntervalHistoryCommand stores its ITransceiverProtocol in a field called protocal, and its constructor parameter has the same name. Both are misspelled. FlowRateStudyCommand has the same spelling. ExtendedStatusCommand, FirmwareVersionCommand, TransceiverVersionCommand and CalibrationCommand call the same dependency transComs. The classes all do the same thing: register an auto-remove callback with RegisterAutoRemoveCallback, then call SendCommand with 0xFE. Because they look so alike, the different names stand out and make cross-file searches less reliable. I'm choosing "protocol" because it matches the interface name and fixes the typo at the same point, so nothing else gets renamed later.

The rename is purely internal. The field is private, and callers pass the argument by position, so the public surface should not change. The one exception would be a caller that passes the argument by name, such as `protocal:` or `transComs:`. I still need to search for those, and also for any reflection that looks up the field name. The callback predicates and the register-before-send ordering stay exactly as they are. A build of the whole solution plus the existing command tests should confirm that behaviour is unchanged.